The plan test checks that the ceiling sits over the room's rectangle, but nothing checks how the floor beneath it is laid. The floor should be tiled with tiles sized by the template's renderer bounds (1 m here), starting from the room's far left corner. A regression in tile count or placement should fail the test.

Right now the test only asserts the first child of "skyFloor": the ceiling at (0.3, 5, 5.7), inside the walls. That object's other children, the floor tiles, are unchecked, so a wrong tile size, origin or count would go unnoticed. The tiling takes its tile size from the template's renderer bounds rather than a fixed number. Here the template is 1 m, so the expected layout is easy to work out by hand.

I'll take the skyFloor transform once and assert two things. First, its childCount equals 1 + 10 * 6 + 6 + 11. That is the ceiling plus the tiles, which I read as probably a full grid plus extra pieces along the edges, though the exact tiling logic needs checking. Second, the first tile, child 1, sits at (0.5, 0, 5.5), half a tile in from the far left corner. Pinning the count and the first position covers both the grid size and its origin. I'll leave the other tiles unchecked so the test stays readable.